On a fresh account the first-play tutorial's opening cinematic step does not actually play. Nothing shows the opening productions (the map, the team icons, the final fade) or the opening scenario dialogue. Nothing then hands on to the next tutorial step either. New players should see the full opening: the productions play to the end, then the opening scenario. After that the tutorial advances and saves the step to the server, so the first comic opens next.

The tutorial can already be set to the OpeningProduction step, and OpeningProduction_TextBox can already show a quest scenario. The gap is the scene presenter that ties them together. I am adding a presenter for the "OpeningProduction" scene. Once the fade-in completes, it initialises and starts the ProductionGroup on its object, waits for m_CompleteFlg, and then shows scenario 100 in the text box. EndProduction is guarded by an _isEnd flag, because the timeline's last event may call it as well as the text box callback. It calls TutorialMan.NextTutorial only while the step is still OpeningProduction. Otherwise, for example when the scene is opened from the debug menu, it pushes HomeNew. I am not adding a separate tutorial-only path, so the presenter stays usable in both situations.

For tests, the test host has to know the scene's component list in play order, with the fade last so that it ends the group. The production fields need one-element placeholder arrays, and the fade's target must be an Image. The test starts logged in, forces the step, and calls TutorialAction. It should check four things. The group must complete. The fade target's alpha must be 1. The text box must show the narration line and Alto's line addressing the player by name. Then the Comic scene must open, with Comic1_1 stored both locally and on the fake server's user record, read under the server lock.